When a new stage arrives, the special skill's blizzard buff should be fully reset. Today the reset does not cancel the pending timer that ends the sub-state, so that timer still fires later and can disturb the new stage. Resetting should cancel every pending sub-state timer.

Right now the sub-state timer is started with StartCoroutine(delayEndSubState(nextState, time)), which passes an IEnumerator. ResetSubState then calls StopCoroutine("delayEndSubState") with a string. As I understand Unity, stopping by name only affects coroutines that were started by name, so the timer keeps running. ResetSubState sets currentSubState to None and stops the screen effect, but the old delayEndSubState probably still runs its end-of-sub-state logic after its delay, inside the new stage. Starting by name is not an option, because the string overload takes only one argument and this coroutine needs two. StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour.

So I'll keep every Coroutine handle that StartCoroutine returns in a list. ResetSubState will stop each handle that isn't null and then clear the list. Handles for timers that already finished stay in the list until the next reset. Stopping a finished one should do nothing. A test should start a sub-state, call ResetSubState before the delay passes, and check that the delayEndSubState body never runs afterwards.